The test case code refers to the framework's result and log-level enum values under several different spellings. Depending on the file, a failure is written as FAILED, Failed or Fail, a pass as PASSED or Passed, and log levels as Info or Error. These names should match the framework's enums, but they don't agree with each other. Every test case, in both the current and the V_1_3_RC3 sets, should use one consistent uppercase set of names: PASS, FAIL, INCONCLUSIVE, ABORTED, WARNING, INFO and ERROR. The project should then build cleanly, and each grading outcome and log level should stay exactly as it is now.

In this FOD temperature test case, ValidateTest grades each run. If ModuleHelper.fodReachedMaxTemp is set, the code clears the flag, records TestResult.FAILED with a "Tester Force stopped" description that includes RTDataManager.MaxTemperatureValue, and returns false. Otherwise it takes the maximum of the collected temperatures. It records TestResult.PASSED when that maximum is at or below the limit and TestResult.FAILED when it is above. It adds a Temperature measurement either way. Exceptions in the catch blocks, and the start-of-run message in the run method, go to WriteToDebugLogger with DebugModeType.Info.

The trouble is naming drift, not logic. Sibling files use TestResult.Passed, Failed, Fail, Inconclusive, Aborted and Warning, and DebugModeType.Error. This file uses FAILED, PASSED and Info. Only one spelling per value can match the real enums, so the set of test cases can't agree with a single definition. I want every reference on the uppercase short form: PASS, FAIL, INCONCLUSIVE, ABORTED, WARNING, INFO and ERROR.

One tempting shortcut is to add alias members to the enums, so that the old spellings keep compiling. I don't want that. It keeps the inconsistency alive indefinitely. When several enum names share one value, ToString can return any of them, so report text and logs could show an unpredictable name. Renaming every reference is more churn, but it leaves one name per value.

The rename has to keep meaning exactly. Every failure spelling (FAILED, Failed, Fail) becomes FAIL, and every pass spelling (PASSED, Passed) becomes PASS. Inconclusive, Aborted and Warning map to their own uppercase forms and must not be folded into FAIL or PASS. That matters in the V_1_3_RC3 files. There, one file reports exceeded digital ping retries as a pass, another as a warning, and the current set reports it as inconclusive. Those outcomes stay as they are; this is purely a rename. Log levels keep their level too. The catch blocks here log exceptions at INFO rather than ERROR, and I won't change that. The second grading branch in this file compares against 60 while its description prints maxtemp. I'm noticing it, but it belongs to a separate question and not to this rename.

The change spans both namespaces, QiDataModel.QITestCases and QiDataModel.QITestCasesV_1_3_RC3. Some references there are qualified as AppFrameWork.TestResult, so a search on the bare enum name alone would miss them. After the edits I'll search the whole project for the old spellings of both enums. Anything that turns result values into text also still needs a look: report writers, persisted results, and string comparisons against "Passed" or "FAILED". Those would probably now see the new names.

The build itself is the first check. Once no stale member name remains, it should compile cleanly. Beyond that, a test around this case's grading should pin the boundary. A maximum equal to the limit yields PASS, and one just above yields FAIL. The force-stop path should record FAIL, return false and leave fodReachedMaxTemp cleared. A similar check on the digital-ping path in each file should confirm that its outcome (PASS, WARNING or INCONCLUSIVE) is unchanged apart from the spelling.